If a questionnaire is saved with Save As to a file and then opened again from that same file through File > Open, pressing Save in the reopened editor does not write back to that file. It should: saving a questionnaire opened from a file must always update that file and nothing else. Otherwise, edits are silently lost, or stray output appears next to the file.

The method that hands out a file-system content environment for a file name first checks `_fileEnvironments` under the key "file://" plus the file name. If an entry exists, it returns that entry straight away. The comment there says so directly: a cached environment leaves `iNodeId.Location` unchanged, and only a newly created `SingleINodeFileSystemContentEnvironment` sets it. Save As to a file registers such an environment. When the same file is then opened, the cached one comes back and the new questionnaire's `iNodeId` never gets its location. Save then has no file to go to, and probably writes elsewhere. The test looks for a folder named with an underscore plus the file name, beside the file.

I could keep the cache and set the location on the cached path as well. But the cached environment was built around the earlier `iNodeId`, so reusing it for a different questionnaire instance risks more stale state than the location alone. The simpler option is to drop the early return and always build a fresh environment. It then overwrites the `_fileEnvironments` and `_files` entries under the same name, still inside the lock. Whoever still holds the old environment, such as the editor that did the Save As, keeps its own reference, which is probably fine but worth a look.

The test should pin down exactly this sequence. It saves a new questionnaire to a temp file, opens that file through the selector's open-from-file button with a stubbed file dialog, changes the text, and clicks Save. It then waits until either the file contains the new text or the underscore folder appears, and asserts the folder does not exist. Cleanup removes both the file and the folder.